Searching music by keyword returns wrong or empty results when the keyword has non-ASCII text such as Chinese. The request declares ie=utf-8, but the keyword is sent in another encoding. The query should be encoded the way the URL says, so searches match what the user typed.

In GetListModel, the request URL is built by appending GB2Unicode(req.key) to MusicListUrl. The existing comment admits that this encodes the search word as GB2312 bytes even though the URL asks for ie=utf-8. The server reads those bytes as UTF-8, so any non-ASCII keyword is misread, and the search either misses or returns unrelated results. ASCII keywords probably work only because the two encodings share that range.

I'll replace the GB2312 helper with Uri.EscapeDataString, which percent-encodes the string as UTF-8 and matches the declared ie=utf-8. I prefer it to tweaking GB2Unicode because it is a standard call. It also escapes reserved characters like &, =, + and spaces, so a keyword holding them can't break the query string. I'll update the comment to match. GB2Unicode may now be unused, and I need to check for other callers before removing it. A test should check that a Chinese keyword comes out as UTF-8 percent-escapes, and that a keyword with & or a space comes out escaped too.